Tile struct subclasses have no per-type constant naming which building they represent, so code that needs a building's identifier has no compile-time value to refer to. Each tile type should expose its identifier under a shared name. The shipwreck-chicken enums should also get clearer alias names for their default and empty states.

Each IslandTileStruct subclass, ShipWreckChickenTileStruct among them, is tied to a building identifier constant such as SHIPWRECK_IDENTIFICATOR, which subclasses can reach unqualified. But no member on the type itself says which identifier it maps to, so code has to hard-code the pairing. My plan is to give every subclass a constant with one shared name, buildingType, set to its identifier. Because IslandTileStruct probably declares a buildingType member already, each subclass uses `new` to hide it. A const fits best because generic or reflective code can read it without creating an instance. Lakes are plain IslandTileStruct tiles, so they get a thin type that exists only to name their identifier.

In this file I am also adding enum aliases. ISLAND_STATUS gets DEFAULT equal to NORMAL, and CHICKEN_STAGE gets EMPTY equal to NEEDS_WHEAT and CHICK equal to GROWING. Aliases add no new underlying values, and the existing members keep their positions, so stored short values do not change. One catch is that ToString on an aliased value may return either name, so anything that serializes these enums by name still needs a look. A test should check that each subclass's buildingType matches its identifier. It should also check that each alias compares equal to the member it stands for.